In the game-info popup, a price label that has been dimmed for a zero or negative price stays dimmed the next time the popup shows a game with a positive price. Each label's dimming should reflect the price currently being shown, so players aren't misled about what costs something.

When the popup is filled from an info object, it writes the prices into LblPriceWatch and LblPriceChallenge, then sets a label's alpha to .5 only when PriceViewOnly or Price is zero or below. Nothing ever puts alpha back to full. So if the popup object is kept and filled again, probably because it is reused rather than rebuilt, a label dimmed for an earlier free game stays at half opacity for a later paid one. The bug comes from a one-way setter on state that persists.

I could reset both alphas to 1 at the top of the method and keep the existing ifs. But assigning each alpha once with a conditional, .5 or 1, is simpler, and no reset can be forgotten later. The behaviour for zero and for negative prices stays as before, because both still dim. A test should fill the popup once with a non-positive price and then again with a positive one, and check that the alpha is back to 1. It should also check each label on its own.